The model reader leaks database connections. Reading a patient, reading events, or looking up the first drug in a patient's history leaves readers and connections open, so when the connection pool is small, later calls time out waiting for a connection. Each of these reads should return its connection so repeated calls keep working even with a pool of one.

At present, ReadPatient, ReadEvents and FirstDrugInHistory each open a connection and a data reader, walk the rows, and return without closing either. The pool only gets the connection back when the garbage collector reaches it. With a normal pool size that is easy to miss. With a limit of one, the second open blocks until the connect timeout. The fix I'm going with is to close the reader and then the connection at the end of each method's normal path. It touches little and matches how the code already manages its connection objects. Wrapping everything in using blocks would also cover the exception paths, and that is probably worth a later look, because ReadPatient has a catch block and I haven't confirmed what it does with the open connection.

The test appends "Max Pool Size=1;Connect Timeout=2" to TModelReader.ConString. It inserts a patient and one history row, then calls ReadPatient and ReadEvents once each and FirstDrugInHistory twice, in sequence. Every call after the first would hang if a connection leaked. It also asserts the patient name and the event count, so data still loads correctly after the closes.